The event message list hard-codes its slot count of 32 in several places: construction, clearing and the highest-entry scan. Other classes that refer to event message numbers use their own copy of the same limit. The count should come from one shared definition so that the two cannot drift apart.

EvMessageList holds a fixed array of EvMessage slots. The constructor numbers the slots 1 to 32, so slot 0 gets number 1. The delete-all loop runs while i is below 32. GetEntryMaxNumber starts at 32 and walks down, returning the 1-based number of the highest slot that is an entry. The literal 32 appears in all three places. The sequence-sound pattern also rejects event message values above 32, so that limit is duplicated across classes. I'm swapping every 32 here for the project's shared definitions class, SX2000DEF.EVMSG_MAX. The AI, AO and pattern classes are moving to that same class in this pass.

I'm keeping the do/while structure and the ++i index order untouched. The only thing that changes is where the bound comes from, so numbering and scan order stay exactly as they are. A test should check that a new list numbers its slots 1 to EVMSG_MAX. It should also check that GetEntryMaxNumber returns the highest entry and not a count: entries at 3 and 10 should give 10, and an empty list should give 0.